When the mode changes (to expert mode, for instance), a UI owner's module is released on the business side, but any screen already shown on one of its panels stays alive in its window. When the frame later closes that window and releases the ActiveX, the screen's close and release work against panels that are gone and raise errors. Closing such a screen after a mode change should raise no error.

Today the "RemoveScreenCollectionFromUIOwner" event only calls screensCollection.RemoveUIOwner(uiOwner). That drops the owner's ScreenData entries from the collection. Nothing happens to screens those entries are still displaying: the PanelContainer stays in its window with its presenter wired to hmiuiMessaging, and the container owner is never told. Later the frame closes the window, and the close validates the screen's setting. The ActiveX is then released, and both touch a module that no longer exists. So before removing the owner, I want to let go of each of its screens. I fetch them with GetScreensByUIOwner, which can return null, so I return early in that case. Doing it afterwards would be too late, because the entries would be gone.

For each screen that has a panel, a PanelContainerOwner and a created handle, I work through panel.BeginInvoke, so the panel is unloaded on its own UI thread and its window no longer holds it. A panel with no handle gets no marshalling. It is probably never shown, but that still needs a look. Inside the invoke I do what Release does for one screen: I call screenData.Release(), unhook the presenter's sendUIRequestHandler and waitUIResponseHandler from hmiuiMessaging, dispose the ScreenData, and ask the container to close via RequestUnload. I read the presenter before Release because Release may clear it. A test should open the controller's Operate screen, switch to expert mode, pump messages, and close the window. It should pin that no thread exception and no OnErrorMessage reach the frame.